The generated controller classes in the CompanyProfiles MVC project carry long blocks of `using` directives that nothing in them needs. Examples are the base controller for DynamicEditNewsSupport and its siblings. Many of these directives point into Community, ReferenceData and other library namespaces. They clutter the files, hide the real dependencies, and keep the project tied to assemblies it may not need. The wanted outcome is that each of these files imports only the namespaces it actually uses, with behaviour unchanged.

Right now the DynamicEditNewsSupport base controller imports a wide set of namespaces. These include MvcLib Attributes, Override, Services, TreeStructures and ActionResults, plus CommonLibrary Enum and Constants, Services.Contracts.Models, the AlneDex.Mvc.Community Constants and Enum namespaces, and several Fenlalio.ReferenceData.Mvc.Common namespaces. As far as I can tell the class body uses only types from Common, Controllers, ViewElements (with Elements and Triggers), Expressions, Helpers and TreeModel, plus the project's own Controllers and Models namespaces. The rest looks like leftovers from the generator's default template. The sibling generated controllers and the hand-written support controller have the same clutter, so I'm pruning them together. Otherwise the project would still need those references.

I'm removing only the directives, not rewriting code or adding global usings. The point is to make real dependencies visible. I need to be careful with extension methods and attributes, because an unused-looking namespace can still supply an extension method or attribute. The compiler is the real check. If the project builds cleanly with no new errors, the pruning is right. Since these files come from a generator, the template probably needs the same trim too, or the next regeneration will bring the imports back. That still needs a look. No behavioural test applies beyond a successful build and the existing tests still passing.